The loading screen's dog and title armatures are typed against a second armature component in the DragonBones_solvavel namespace, separate from the DragonBones.UnityArmatureComponent used everywhere else. The scene setup and the tests therefore need a generic helper just to produce the right type. LoadHome, the scene setup and the tests should all work with the one standard DragonBones.UnityArmatureComponent, so armature handling is consistent and the helpers stay simple.

Right now LoadHome declares dbDog and dbTittle as DragonBones_solvavel.UnityArmatureComponent. To create them, the program's setup code and SceneTest both have a generic Armature<T> constrained to DragonBones.UnityArmatureComponent, and callers pass the solvavel type explicitly. Since that type satisfies the constraint, it probably subclasses the standard component. Every other call site, such as dog_z and dog_b, passes DragonBones.UnityArmatureComponent anyway. The generic exists only for those two fields. SceneTest even has a non-generic Armature overload that just forwards to the generic one.

I'll retype both LoadHome fields to DragonBones.UnityArmatureComponent. Then I'll collapse the helpers into a single non-generic Armature that adds the standard component. In the program's setup that means rewriting the existing helper and dropping the type arguments at the call sites. In SceneTest I'll remove the generic and inline its body into the remaining overload. CoreTests then calls Armature("dbDog") and Armature("dbTittle") plainly.

I'm not keeping the generic "just in case", because nothing would still use it. Any remaining references to the DragonBones_solvavel type elsewhere, for example in LoadHome's logic or in prefabs and scenes that serialize that component, still need a look. Anything the solvavel subclass adds beyond the base class would be lost.

The test should check that LoadHome still shows its dog and title armatures and drives the load bar correctly when given the standard component.